The clash-dependency tree control no longer builds against the shared libraries. The component-name helper it uses for saving and loading the selected clash dependence now sits in the Common namespace. The element-utility call that fills in category, family, type and space now takes its results by reference rather than as outputs. The tree also shows empty category nodes under a space when no element rows end up beneath them. The control should compile again and show only categories that hold elements. Its three public events should keep working for subscribers.

Today the control gets the component name from GalleTor.Revit.Extentions.ConfigAppDomain.GetComponentName(). It does this both when it reads SelectedClashDepenedence and when it does the update-or-add on save. That helper now lives in GalleTor.Revit.Extentions.Common, so both calls have to use the Common path. The behaviour stays as it is: one entry per component name, with an update instead of a plain Add so the second save does not throw.

The four calls to ElementInfoUtils.GetFamilyAndTypeInfo pass out arguments. The method now takes its category, family, type and space arguments by reference, and new code elsewhere already calls it with ref. Each call site here already sets its locals before the call: string.Empty for the strings and null for the Space. So switching to ref is only a change of keyword, and no extra set-up is needed. One consequence is that if the method leaves an argument untouched, the caller keeps that start value. A node label can then begin with an empty type, giving only ";  ID : " and the id. That is tolerable for a label. I keep the trailing false argument unchanged.

The empty nodes come from the step in the space grouping that adds categoryTreeNode to spaceTreeNode whenever haveCategories is true. That flag says that categories were looked at. It does not say that any element node actually went under this category. So a category whose elements were all skipped still shows up as a bare node. I could rework how haveCategories is set. It is simpler and more direct to also require categoryTreeNode.Nodes.Count > 0 at the point of adding, because that tests exactly what the user sees. I leave space nodes alone, since nothing I am fixing concerns them.

The three events DataSourceChanged, TreeAfterSelect and DataUpdate each use add and remove accessors that pass straight through to private delegate fields: bef, beg and beh. The names of those fields are unclear, and the accessors add nothing over a field-like event. I turn them into plain field-like events. Subscribers such as ElementBrowserModify2, which adds HideHelperColumns to DataSourceChanged, see no difference.

What else has to change: every place in this control that declares or invokes bef, beg or beh must now raise the event itself, through a null-checked invoke. The old field declarations have to go, or they will linger unused, or the build will fail where they are still referenced. I still need to search the whole control for those names, including any designer or partial parts. I also need to check whether any other code reaches them.

For tests, I want these pinned down:
- Saving the selection twice under the same component name leaves exactly one entry, and loading it back picks up that entry.
- A space whose category yields no element rows has no child node for that category, while a category with elements still appears with its "type;  ID : id" children.
- Handlers attached to each of the three events are called when the control raises them.
- Raising an event with no subscribers does nothing and does not fail.